The commission detail report ("佣金明细查询", CommissionChargePaymentsQuery) counts every row in v_returncommission, including records with status 8. Its bill counts and amounts are inflated as a result. The report should leave those records out so its totals reflect real commission activity.

The CommissionChargePaymentsQuery definition filters v_returncommission only on businessdate between @p0 and @p1. It then groups by commissiontypename, paymentmethodname and operatorname to produce count(*) and sum(amount). Rows with status 8 are probably voided or otherwise invalid records, and they still feed into both the count and the sum. Status may also be null on some rows. A plain "status <> 8" would silently drop those rows, because a comparison with null is not true in SQL. I therefore use coalesce(status, 0) <> 8 so that null-status rows are still counted.

I am limiting the filter to this summary report. The neighbouring ReturnCommissionAllQuery and ReturnCommissionStrikeQuery list raw rows, and leaving status 8 visible there may be intended. Whether they need the same exclusion still needs a look, as do other reports over the view. A test should pin down that a status-8 row within the date range is excluded from billcount and amount, and that a row with null status is still included.